When setup or uninstall finishes, the button changes to "Close", but clicking it does not simply close the window. It seems to start the install or uninstall again, and the window may stay open. After a successful run, the "Close" button should only close the window and never repeat the operation.

Right now the constructor wires `_go.Click` to `Run()`. The completion callback then adds a second handler that calls `Close()` when it relabels the button "Close". Both handlers stay attached. So clicking "Close" first calls `Run()` again, which repeats the install or uninstall, and then calls `Close()`. If `Run` sets `_busy` before returning, which is likely, the `Closing` handler cancels the close. The user then sees the operation start over instead of the window closing.

Stacking handlers is the real cause. Instead of adding a handler, I'll keep the one `Click` handler and branch on a new `_done` flag, which is set in the success path just before the button is relabelled and re-enabled. The early-return path above it leaves `_done` unset, so a failed run can still be retried. A test should check that after a successful run, clicking the button closes the window and does not call `Run` again, and that after a failure it still retries.